Two hit bugs need fixing. First, when several enemies stand inside one attack box, only some of them take damage on a given hit check, when all of them should be hit together. Second, a follow grab keeps pulling its target toward the grabber after its own duration has ended, and even through a later ordinary grab. It should hold the target only for the time it was given. Both bugs make fights with more than one enemy, and grab chains, behave wrongly.

The hit check probably stops after the first character it finds in the box. It should apply damage to every character overlapping that box in the same check. The follow grab, 跟随抓取, takes the grabber, an animation name, a duration and an offset, which here is 1 on x. After it lapses, the code probably leaves the follow state or the grabber reference set on the target. So each frame still snaps the target to the grabber plus the offset, even after a plain 抓取 replaces it. The fix is to clear the follow when its own time runs out, and also when a plain grab takes over. Repositioning should apply only while the follow grab is live.

For the multi-hit test I clone the enemy's root, find its Character, and place it at x 3.5 so it is also inside the J box. I press J and poll in short waits until either target's health drops from 10000. Then I assert that both have dropped, so a one-per-check hit fails. For the grab test, I start a follow grab lasting 0.5 and move the grabber to x −2. I check that the target sits at −1, which is grabber plus offset. Then I wait past the duration, start a plain grab, record the target's x, and move the grabber far away. The target's x must not change.